When exactly one view is printed, or exactly one sheet fails, the print job report says "HIVE|UNKNOWN-VIEW" instead of the real name, and its count is wrong, as if nothing happened. A one-item list should be reported with its name and counted like any other list. Only a truly empty list should get the placeholder.

Right now I join printedViewNames and failedPrintViewNames with "|". Then I decide on the placeholder by checking whether the joined string contains a separator. A single name has no separator, so it falls into the same branch as an empty list and becomes "HIVE|UNKNOWN-VIEW". The real name is lost, and the placeholder check further down then sets its count to zero. The cause is that the string's shape is standing in for the list's size. I'll test the lists directly with printedViewNames.Count == 0 and failedPrintViewNames.Count == 0. This also stops the result depending on whether a name happens to contain "|".

Nothing else in the counting needs to change. As the existing comment says, a trailing separator is added before splitting, so one name "A" becomes "A|" and splits into two parts. That matches the entries-plus-one rule already used for longer lists. The empty case still turns into the placeholder and keeps its count of zero. I'll update both comments. A test should run a print that yields one printed view and one failure, and check that Printer and Papers carry the names with a trailing "|" and that both counts are 2.